A file in the SharePoint SmartObject service still carries a `using sr` alias for the ErrorResources class that nothing in the file appears to use. It clutters the imports and may cause unused-using warnings. It should go while nearby code is being reworked.

The file's header declares a set of short aliases: `s` and `sd` for the helper SPConstants, `sp`, `spl`, `spli` and `spm` for the SharePoint15 common constants, and `sr` for SourceCode.SmartObjects.Services.SharePoint.Resources.ErrorResources. From what I can tell, the body no longer refers to `sr`. The dead alias makes a reader think error resources are looked up here. Removing it is the simplest fix. Pointing it at another class would be wrong, and so would silencing the warning.

Before I drop it, I have to check every `sr.` reference in this file, including partial-class pieces and conditional blocks. An alias is file-scoped, so other files are not affected. I leave the other aliases alone, since they still seem to be used. No behaviour changes, so no new test is needed. What matters is that the project still compiles cleanly with no unresolved `sr` identifier.